The "Level Select" heading on the level select panel stays in whatever language it was first built with. It should follow the player's language choice like the rest of the localised menu text, so a language switch shows the right heading there too.

The level select panel is built in code. Its heading comes from a `Label` call with the key "LEVEL_SELECT" at 0, 330 under "Level Select Items", and nothing is attached to it afterwards. So the text is probably resolved once at build time and never refreshed. The project has a `GUIUpdateLabelLocalisation` component that re-applies a label's localised text. I plan to add it to the heading's gameObject, chaining off the object `Label` returns. I still need to check that the buttons made by `Button`, such as "BACK", already get localised some other way.

I could put the component inside the `Label` helper so every label gets it. But that would affect labels whose text is not a localisation key, so I keep it to this one heading. A test should switch the language while the level select panel exists and check that the heading text changes. The menu tests around this panel do not yet cover going back and pressing Play again, which reopens the panel. That path should be checked too, so the heading keeps the right text when the panel is reopened.